The map control that draws GPS tracks and pushpins is hard to read. One method is named `SetPolyLine2`, which says nothing about what it does. The pushpin local has an unclear name, `peminta`. The parameter `datas` and the loop variable `polylinecol` are vague. The file-type check compares against a bare `1`, and its comment repeats "FileType 1" instead of saying that photos are skipped. As part of a wider readability cleanup, the names should describe their purpose and the file type should be named. Map behaviour must not change at all.

The drawing method takes a list of `LocationData`, splits it into several `LocationCollection`s held in `polylines`, and adds one `MapPolyline` per collection to `browser`. The comment in `AddPolyLines` says the joined list stays linked unless a bad point lies between files, so the split probably happens at bad points. Because the method draws a line in segments, `SetPolyLineSegments` is a better name than `SetPolyLine2`. The "2" suggests an older first version, but only this method is in use. For the same reason, the loop variable becomes `segment`.

The other renames are local. `peminta` in the pushpin method becomes `pushpin`. It sets the style, sets the position via `MapLayer.SetPosition`, adds the pin to `browser`, and makes `browser` visible. `datas` in `AddPolyLines` becomes `fileDatas`, which matches the parameter name `ShowLocationRect` already uses. Two places call the renamed method: the single-file path guarded by `_polylineFilePaths`, and the end of `AddPolyLines`. Both need updating. The method is private, so I expect no other callers, but I'll search the project for `SetPolyLine2` to be sure.

The magic number is the part that needs care. `fileData.FileType != 1` should become `(int)FileType.PICTURE`. This only preserves behaviour if `PICTURE` equals 1 in the `FileType` enum, so I need to check its value before swapping it in. The same comparison against 1 exists in the group style selector, and I'll update it the same way for consistency. The filtering semantics have to stay identical. Pictures are skipped and are not added to `_polylineFilePaths`. Every other type, including files whose `Locations` is null, is still recorded as drawn. After the loop, the joined `tempLocations` is passed to the drawing method even when it is empty, and the method then returns early on a null or empty list. I am not adding a separate path for each file or changing how files are joined. That would change what appears on the map, and it is out of scope for a rename.

Testing is mostly a check that nothing moved. The code should compile with no remaining references to the old names. A manual or UI-level check should confirm three things: a mix of photos and tracks still draws one connected line, photos are still left out of `_polylineFilePaths`, and adding the same file twice still does not duplicate its line. If any test can reach `AddPolyLines`, it should assert that a file of type `FileType.PICTURE` is not recorded as drawn.